The printer chooser in settings shows no discovered printers. Printers found on the network vanish from the list, and a QL-820NWB is never offered at all. Users should see every supported Rendatix printer that was found, pick one, and have that choice kept.

Today the search clears AndroidRendatixPrinterItems and adds each discovered printer straight to that collection. Afterwards it calls ReplaceRange with DataStore.GetItemsAsync, which overwrites the list with whatever the data store holds. Nothing has been put into the store, so the discovered printers are lost; the existing comment even says so. The model table also contains "QL820NWB" without the hyphen, so a QL-820NWB is never matched. I'm correcting that string to "QL-820NWB".

Dropping ReplaceRange is the obvious alternative, but I'd rather make the data store the single source. That way GetItemAsync-style lookups and the later selection see the same items. So before each search I clear the store with Clear(false), add every match through AddItemAsync(item, false), then fill the view from GetItemsAsync. The store this relies on keeps printers in memory only and does nothing with the persistence flag. Clearing first stops a repeated search from listing printers twice. A test should offer QL-810W, QL-820NWB and an unsupported QL-500, then check that exactly the first two are listed and that picking one is remembered across a restart.